When two or more select controls on a form hold the same non-empty value, building the set of selects to fire "change" on fails, because the collection is keyed by the value. Every select with a meaningful value should get its change trigger, even when several share a value.

Right now the loop over control triggers fills selectControls with the select's ValueString as the key and its ClientId as the value, using Add. Values like "-1", "", and "0" are skipped, but any two selects sharing a real value make Add throw a duplicate-key exception. The later loop then fires "change" on "#" + entry.Value, which is the client id. So the dictionary is simply keyed the wrong way: values aren't unique across selects, but client ids should be.

I'll flip it so ClientId is the key and ValueString the value, and assign by indexer instead of Add. That way a repeated client id overwrites instead of throwing. The trigger loop then has to swap too: check entry.Value for emptiness and build the selector from entry.Key. A test should render two selects with the same value and assert that both get a change trigger and nothing throws.